The quick save/load menus stamp each slot in two places: the quick-save handler writes a timestamp and enables the load entry, and the reset routine writes a placeholder and disables every load entry. The same three-part update is copied in both places. I want it done in one spot so the save and load menus cannot drift out of sync when other code also needs to mark slots.

After a quick save, the handler formats the current time as "[yyyy/MM/dd HH:mm:ss]" with the invariant culture. It writes that string into ShortcutKeyDisplayString on both the QuickSaveMenuItem and QuickLoadMenuItem entries at that index, then enables the load entry. ResetQuickMenu loops d from 0 to 9 and does the same writes with "[----/--/-- --:--:--]", but disables the entries instead. Those are the same three statements, differing only in the text and the enabled flag. Other code, probably something that restores slot times from existing save files, will need to stamp individual slots too. Copying the statements a third time invites a mismatch, such as enabling the load item without updating the save item's label.

I'll pull the three statements into one private helper that takes the index, the display string and a saved flag. The flag goes straight to Enabled, and both the quick-save handler and the reset loop call the helper. I'm choosing a per-index helper over a "stamp all" routine because both callers, and probably the new one, work on one slot at a time. The helper still casts DropDownItems[index] to ToolStripMenuItem, so it keeps assuming the first ten children are menu items. The callers keep the 0–9 range as it is now. A test should check that after a reset all ten load entries are disabled and show the placeholder. After a quick save, that slot's save and load entries should show the same timestamp and its load entry should be enabled.